Authentication tokens currently expire a fixed number of hours after they are issued (12 by default), even while a client is actively using them. Tokens should instead expire only after that many hours without being checked, so active sessions are not cut off.

The cleaner loops over every entry in _TokenList. It marks a token for removal when the hours since tokenInfo.CreationDate are strictly greater than _tokenExpiration. So age alone decides expiry, and a token checked a minute ago still goes at hour twelve. The token info already carries LastReleaseDate, which probably records the last validity check. Measuring from that field instead of CreationDate turns the rule into an inactivity timeout. This is simpler than adding a separate sliding-window field. I still need to confirm that CheckTokenValidity refreshes LastReleaseDate. I also need to confirm that Authenticate sets it when the token is issued. If it stays at its default value, every new token would expire on the first tick.

The comparison stays strict, and the comment gets reworded around the last check time. Callers that read CreationDate for other purposes should be looked at. The test helper needs a way to backdate LastReleaseDate. A test should issue a token, set its last check to 13 hours ago, clean with a 12-hour limit, and then expect it to be invalid. Ideally a second case would show that an old token checked recently survives.